The column, row and block move code for sheets no longer builds against the current index-mapping and filter bar members. It still asks the row and column index mappings for a ReferenceCount and calls FilterBar.MoveColumns, but those members have been renamed elsewhere. The sheet's swap, clear and copy code is being brought onto the same current names at the same time. The move code needs to compile again against those names. It should keep its behaviour: bulk model moves when no view-to-model mapping is in use, and the filter bar moved exactly once.

Each move routine decides between two paths. One is a whole-model move through ValidateMoveRange and the IRangeSupport models. The other is a cell-by-cell path that maps view indexes to model indexes. The test for that choice is ColumnIndexes.ReferenceCount == 0, RowIndexes.ReferenceCount == 0, or both for a block move. The filter bar is moved with FilterBar.MoveColumns, both in the bulk path and in the per-column fallback guarded by filterBarMoved. Those member names no longer match the mapping and filter bar types, so the file fails to compile. The swap code is moving to Count and SwapRange, and the clipboard and copy code to the new ManipulationOptions names, so this file has to follow.

I am renaming and not restructuring. The guards become Count == 0 on the same objects, and the filter bar call becomes MoveRange with the same four arguments: from, to, count and -1. The guard means "no view-to-model mapping is in use", and an empty mapping is probably the same condition. I still want to check on the index-mapping type that Count is zero exactly when nothing maps. A nonzero count with the old reference semantics still at zero would send unsorted sheets down the slow path. A zero count with a live mapping would be worse, because sorted or filtered sheets would take the bulk path and corrupt the model layout. The isWsv check and the filterBarMoved flag stay as they are, so a workbook-backed sheet still skips the filter bar and nothing moves it twice.

A test should move columns, rows and a block on a plain sheet and on a sorted or filtered one. The plain sheet should take the bulk path and the sorted or filtered one the cell path, and data, header styles and filter bar entries should end up at the expected model positions. Other callers of the old names in files not covered here still need a search.